The duplicate finder's memory and GDI handle use keeps growing while you click through result pairs. Every selection change builds new preview fonts that are never freed. When the previews are cleared, or when "Deselect all" is pressed, the images shown in the two picture boxes are simply dropped, so their bitmaps stay alive until the finalizer runs. After a long review session the app can slow down or fail to draw. Moving around the list and clearing the previews should not leak fonts or bitmaps. What the user sees should not change.

When a pair is selected, the preview update sets the A and B labels and then makes two new Yu Gothic UI 9pt fonts, one bold and one regular. It uses them to highlight whichever side is better and never disposes them. Each click therefore leaves two font handles behind. The fonts are always the same, so the simplest fix is to create them once as readonly fields on the form and have the method read those fields. I am keeping the local boldFont and normalFont variables and pointing them at the fields, so the highlighting logic below stays as it is. I am not disposing fonts per call, because the labels still refer to whichever font they were last given.

The other leak comes from the picture boxes. The clearing path at the end of the thumbnail-loading method, and BtnDeselectAll_Click, both set picA.Image and picB.Image to null without disposing what was there. I will dispose each current image, with null-conditional calls, before nulling it. That depends on those images belonging to the form, meaning they were loaded or cloned by it and are not shared or cached elsewhere. I probably need to check the loading code above to confirm that. The same check is needed where a new image replaces an old one, because that path may have the same leak.

The cached fonts should also be disposed when the form goes away. Right now Dispose only releases components, so I should look at whether to add them there. A test should switch selections many times and confirm the label fonts are the same instances each time. It should also confirm that after "Deselect all" the previous images are disposed, for example that reading the Width of a disposed Bitmap throws, and that both picture boxes are empty.